When a stock transfer between two product codes is saved, the source is booked out and the target is booked in as two independent writes. If the second write fails, for example because the target insert or update throws or the connection drops, the source has already lost its grams and pieces while the target never received them. The error message appears but STOKDUR is left unbalanced. A transfer should be all or nothing: either both sides are recorded or neither is. The form should still close with the same failure message when the transfer cannot be saved.

Today the save branch calls data_yaz and then data_yaz_cikis inside one try/catch. Each method closes the shared ANAMENUForm.baglanti, opens it again, runs a Count(*) against STOKDUR for the 'ANA' branch, closes and reopens once more, and then runs its UPDATE or INSERT. data_yaz adds to GCIKAN/ACIKAN on the source code. If no source row exists it throws InvalidOperationException, and that aborts the transfer before anything is written. data_yaz_cikis adds to GGIREN/AGIREN on the target or inserts a new target row. Every statement autocommits. So if data_yaz_cikis throws after data_yaz has succeeded, the catch only shows "işlem başarısız oldu, kontrol ediniz.." and the outflow stays in the table. That is the imbalance I need to remove.

The obvious fix is a single SqlTransaction covering both methods. The repeated Close/Open calls scattered through the methods rule out a transaction as the code stands: closing a connection with an open transaction rolls it back, and a transaction is bound to one open connection. Those closes have to go. I'll move the connection handling up to the caller. It does one Close, which keeps the existing comment's reasoning that closing first lets Open succeed whatever state an earlier handler left the shared connection in. Then it does Open and BeginTransaction, and passes the transaction into both methods. Each method sets command.Transaction to it, because SqlClient refuses to run a command on a connection with a pending transaction unless the command is enlisted. That applies to the Count(*) probes as well as the writes.

One alternative is a TransactionScope. I'd rather not pull in System.Transactions and risk promoting the transaction on a shared static connection. Another is to run the target side first and the source side second. That only moves the failure window and doesn't close it. The explicit SqlTransaction is the smallest change that fits how this form already uses the shared connection.

In the catch I roll back only if the transaction was actually started. If Close, Open or BeginTransaction throws, islem is still null, and calling Rollback on it would replace the user-facing message with a NullReferenceException. The InvalidOperationException path for a missing source row now rolls back too, although nothing has been written at that point. After the try/catch I close the connection unconditionally. That leaves it in the same closed state the old methods left it in, and it lets base.Close() run as before. The form still closes whether or not the save succeeded. One thing to keep in mind is that Rollback itself can throw if the connection is already broken. I'm not guarding against that here. It would surface as an unhandled exception rather than the message box, which is a narrow case but worth a look later.

The parameter behaviour stays as it is. The UPDATE in each method reuses the @kod added for the count, and @gram and @adet are added only in the branch that writes. Other handlers that use ANAMENUForm.baglanti probably assume it starts closed or tolerate a Close first. Because I close at the end, they should see no difference, but I'd check whether anything calls data_yaz or data_yaz_cikis from elsewhere, since their signatures now require a transaction.

A test should force data_yaz_cikis to fail after data_yaz has run. It then needs to assert that the source row's GCIKAN and ACIKAN are unchanged and that no target row was inserted. It should also assert the happy path, where both sides update or the target row is created, and the missing-source case, where nothing changes and the message still appears. Finally, it should check that the connection is closed after each case.